The push-message test does not exercise the running app. It builds a Firebase-style intent in the test, hands it straight to MyFcmFirebaseListenerService, and then checks the database and the global notification list. It never shows whether a push reaches a signed-in user's screen and inbox. It also never checks that a push addressed to a different user stays out of her inbox. The test should drive the real host, the way a user would, and prove both of these things.

Right now the S2 test reads the count of AndroidHost.Notifications. It then builds an Intent with the action "com.google.firebase.MESSAGING_EVENT" and the extras ID "emma@demo" and message "Your shift starts at 07:00". It calls HandleIntent on a freshly constructed MyFcmFirebaseListenerService and asserts three things: one alert in DataContext.GetAllAlerts for emma, the matching message text, and a notification count one higher than before. That test checks the service class on its own. It never sees whether the host app, with a signed-in user, turns the push into a banner and an inbox row. Because it sends only a single message, it says nothing about filtering by recipient either.

I want the test to run inside an AppHost against the shared server, like the other host tests. It signs in as emma with HostLoginTests.SignIn, then sends two pushes through the host's "push" command: one for emma@demo and one for john@demo. The screen should show the banner "notification \"Push Notification\": Your shift starts at 07:00". After tapping EmNotificationShadowIB, the inbox list should report exactly one row with the expected title and text. That single row is what pins down that john's push does not land in emma's notifications. I assert on the row count and not just the presence of the text, because a stray second row is the bug this test is meant to catch.

This probably depends on the host supporting a "push" command with ID and message arguments, which still needs a look in the host code. The class summary should now describe Firebase as the trigger only for the token case, since the push path now runs in the host. I also need to check that the inbox screen dump really formats rows as "title | message".